The expedition tests reach the team page and start a fight by going around the game's own UI. They seed the equipment bag by hand and rewrite every hero's data so that only one card lists. They fill the departure list directly and call the begin reply handler with forced seeds. They find hero cards by object name, which means first hiding cards that earlier tests left behind. Because of all this, a broken pick, start button or win panel would not be caught. The tests should drive the expedition exactly as a player does: pick heroes on their cards, press start, and click through the win panel.

Today the map opener clears the expedition info, sends the same request the task list's expedition row sends, and waits for the map page. Before that, it also replaces `StaticData.equipments` with a fresh dictionary so the chest's goods have a bag to go to. The team opener claims stage 1's chest, opens stage 2's window and presses its start button. In between, it overwrites every hero in `StaticData.HeroDict` with hand-made data: hero 1 at level 20 and the rest at 5. The comment explains why: a second listed card falls into a sort that reads `SelectHeroItem.grd`, and nothing sets that field. So the setup is there to keep the test away from the real listing.

The fight test goes further. It never touches a card. It pushes heroes 1 and 2 into `StaticData.expInfo.downHeros`, builds a delegate to the page's private `BattleBeginCallBack`, and calls `ExpeditionInfo.BeginBattle` with a wrapper that forces both seeds to 3 before handing over. It then asserts `mGameRandomSeed` is 3, and ends the battle with `SendMessage("OnClick")` on the win panel. The fallen-hero test hides every "iconGameObject(Clone)" left at the root by earlier tests, then picks whichever card `GameObject.Find` returns first. All of this passes even if the pick handler, the start button or the panel's real click routing is broken.

I want each of these steps to go through the real path. For picks, I click the cards themselves by sending "OnClick" to each card's game object. Then I assert that `downHeros` is exactly 1 then 2, which pins both the list contents and the click order. For the start, I call `team.OnBeginBattleClick()` and pump until `ManagerController.Instance.inBattle`; this is the actual begin request and its own handler. For the win, I go through `UICamera.Click` on the panel, as the map test already does for the stage slots.

To find cards, I add a small helper that reads the page's `LoyalGrid.heroNodeList`, takes each `YuanZhengSelectHeroItem`, and matches on `info.heroInfo.id`. Going through the page's own grid means cards left by another test no longer matter, so the cleanup loop goes away. It also means the fallen-hero test checks hero 1 by id rather than trusting whichever object the scene search returns first.

Several removals depend on the listing now working with the real hero data and the real equipment bag. The listing must no longer hit the unset `grd` sort, and the chest's goods must land somewhere without the hand-built dictionary. This is probably true, but I still need to run both openers against the real data to confirm it.

The seed assertion goes too, since the seed now comes from the real reply. The later checks, that stage 2 opens and its enemy 2 ends at zero health, assume the fight is still won. I need to confirm that outcome does not depend on the seed the forced value used to provide. What the tests should pin down is the player's path: two card clicks produce the departure list in order, the start button enters a crusade battle, the win panel returns to the pages, and a hero at zero health shows as down and is refused a place.